The UI sound effect manager has two play methods, one plain and one with a semitone pitch offset, and both are empty, so UI buttons and menus make no sound when asked to play a clip. Both methods should play the given clip at the requested volume, and the offset one should shift its pitch by the given number of semitones.

Right now PlayAudioClip and PlayAudioClipWithSemitoneOffset take their arguments and do nothing. The class already has m_audioSource and a basePitch value, which is probably the frequency ratio of one semitone; I still need to confirm how it is defined. Because UI sounds can overlap, I'll use PlayOneShot with the volume argument and not assign the clip and call Play, which would cut off whatever sound is already playing.

Pitch is a property of the whole AudioSource, so each call must set it. The offset call sets it to basePitch raised to semitoneChange, which gives 1 at zero, a higher pitch for positive values and a lower one for negative values. The plain call resets pitch to 1 so it doesn't keep an earlier offset. One edge case remains: a one-shot that is still playing picks up the new pitch when another call changes it. A test should check pitch values for offsets of 0, +12 and −12 and that a plain call after an offset call plays at pitch 1.